Button-state and widget code across the UI scripts is cluttered with casts that do nothing, for example wrapping UIColor.tr20 in (Color) inside conditionals. I want these dropped so the code reads cleanly, while every button greys, colours and disables exactly as it does today.

In SetConfirmBtn the confirm button's Background and Icon sprites and the Text MaterialConfig font get Color.white when enabled and UIColor.tr20 otherwise, and the collider follows the enable flag. Each ternary casts tr20 to Color. The same pattern appears in BossRaidResult.SetBtn, BossRaidPointShop's buy button and GHGemButtonUI's stamina icons. Other files have related clutter: "as UITexture" on AddComponent<UITexture>(), "as Texture" on TG.GetIcon, and casts to Component, UIWidget, UIDragCamera and TextMesh, plus an (object) box in string.Format. I'm removing the casts rather than storing tr20 in a local, because that would add lines where the goal is less noise.

Dropping the cast is only valid if the ternary still resolves to Color. That holds if tr20 is a Color or has an implicit conversion that C# applies in the conditional; I still need to confirm how UIColor declares it. If any cast was forcing an explicit conversion or choosing an overload of ChangeFontColor, the build would fail or behaviour would change, so compiling is the main check. A test should pin down that a disabled button gets tr20 on its sprites and text with its collider off, and an enabled one gets white.